When the application starts, nothing is put into Application state, so the pages have no store base URI or credentials to work with. The store's base URI, username, password and domain should come from web.config's appSettings. Changing the server or account should need only a configuration edit, not a rebuild.

Application_Start in Global is empty today, and the class summary says every handler is empty. Application state therefore stays empty at start-up. The library's Common class defines the application keys BaseUri, Username, Password and Domain, and its comment says these are also the appSettings keys of web.config. Its static Username, Password and Domain fields are meant to be filled from Application state. WFMain probably does that, though I still need to check. I will loop over those four Common constants and copy ConfigurationManager.AppSettings[key] into Application[key]. Using the constants rather than literal strings keeps the config keys and the state keys from drifting apart.

A missing key comes back as null and stays null in Application state. I will not invent defaults, and I will say so in a comment. Errors stay unhandled here. The class summary needs rewriting to match. A test should set all four appSettings and check that each lands in Application state under the same key. It should also check that an absent key leaves its entry null.